Some point types misbehave. Homogeneous points that are equal but carry different weights hash differently, so hash sets and dictionaries miss them. Comparing a PointF2D to null with == or != fails instead of answering. Translating a float point only along x, or only in-plane for 3D, never raises PointChanged. These types should work correctly in collections, null checks and change tracking.

The homogeneous PointD2D and PointD3D hash their raw stored components (hx, hy and hw in the 2D case), but equality probably compares the normalised coordinates. So (2,4,2) and (1,2) count as equal yet land in different buckets. I'll hash X and Y (plus Z in 3D) instead, which agrees with equality. The PointF2D operators read lhs.X without checking for null first. Casting both sides to object settles the null cases before any member access. In PointFloat2D.Translate, notification is suppressed while X changes and only Y's setter announces the move. When Dy is zero, Y probably doesn't change, and no event fires. PointFloat3D has the same gap with Dz. Rather than restructuring the setters, I'll raise OnPointChanging and OnPointChanged directly in exactly that case, and only when some other axis actually moves.

The test will pin down that an equal point with a different weight is found in a HashSet, for both the 2D and 3D homogeneous types. It will check that null compares correctly both ways. It will also check that an x-only 2D translate and a y-only 3D translate each raise PointChanged once, for a total of two.